The panel-reset test in PanelTests passes three expected counter values with every row, yet every row expects the same zeros. That repeats itself, suggests the expected values could differ per button, and makes the test's intent harder to read. The test should say plainly that each panel button clears head shots, body shots and kills.

Right now EachPanelButtonResetsItsCounters takes level, button, head, body and died. Each of the five InlineData rows passes 0, 0, 0 for the last three. The test loads the level, destroys enemies, sets both achieved flags, sets Hit_Body.head_shot to 2, Hit_Body.bodyshot to 3 and TimerClass.died to 1, clicks the button, and compares the three counters with the passed values. Because the expected values never vary, they are noise in the signature and in every row. The comment "after each panel's button" also reads as if buttons might leave different results.

I will drop the three expected-value parameters, keep only level and button in the rows, and assert directly against 0, 0, 0. I am not splitting this into three single-value asserts: one array comparison reports all three counters together when a button misses one. I will reword the comment to say each button clears the counters that the test sets to 2, 3 and 1. The setup, the click, and the same five level and button pairs stay as they are, so what the test checks does not change. Nothing outside this test needs to change.